Several Player tests in the clocking and admin suites build their Main-scene environment by hand, and they disagree about it. Some hard-code a shared device id such as "offline" or "queue", and one sets no device id at all. Every test that runs the Main scene should get the same settings: the server, its own data folder, and a device id unique to that folder. Then tests stop depending on ad hoc identities and drifting copies of the setup.

Today `Scenario.Run` builds a settings array inline: `TIMECLOCK_SERVER` from the server's Url, `TIMECLOCK_DATA`, and `TIMECLOCK_DEVICE_ID` as "device-" plus the data folder's file name. It then appends any extra pairs. The `PlayerSession` tests can't reuse that, because `Run` goes straight to `Help.Player`. So the clocking test passes "offline", the admin test passes "queue", and the clock/dimming test omits the device id. The fixed names could collide with any other test that uses the same literal. The missing id means that test doesn't match how `Run` configures the scene.

I'll pull the array out into a public `Scenario.Settings(server, data, more)` that returns the pairs, and have `Run` delegate to it. The tests then pass `Scenario.Settings(first, data)` straight into `PlayerSession`. I'm not inlining a third copy, because that is how these copies drifted apart. The id now comes from the temp folder name, so I still need to check whether anything on the server side or in assertions expects the literal "offline" or "queue". The offline-queue and acknowledgement flows should still pass with the derived ids.